In the headless UI test setup, store purchases cannot be exercised: nothing takes the place of the platform billing service. Purchases should reach a recording billing test double that always answers "not paid". Tests can then cover the purchase flow and product pricing without a real store.

Today the UI tests can drive leaderboard and network code through EngineLoop, but a ZPurchaseJobBuy has no billing backend to talk to in this environment. I want a billing test double under PlatformBilling.Store that records each requested product id and answers every request as a failure. A test can then schedule a buy for an alias like "gems_pack_1" and check three things. The job reaches isFetched within _maxFrames. It reports isSuccessful false with ZPurchaseAnsCode.Failed. The alias is mapped to its full store id, "com.fenrino.game.gems_pack_1". I prefer this to mocking ZPurchaseManager directly, because the real job, manager and alias mapping all still run.

The store keeps state across tests, so Dispose must clear it next to EngineLoop.Reset(). Otherwise the requests list would leak from one test into the next. The purchase code probably has to drop its dependency on JalriNor.Model so it builds in the test project. The remaining pieces still need a look. The test should also pin that GetProductInfoForAlias returns "$0.99" for the pack, so catalog pricing is checked too.